When a part cannot be converted to sheet metal, the example shows the exception message and carries on. It then reads sheet-metal thickness from a master that has no sheet-metal data and fails. A part that failed to convert should be skipped so the remaining parts are still processed.

Inside the loop, the code calls ConvertToSheetMetal on the master of each body's owning part. When that throws, the catch shows the message and execution continues. It then reaches part.Master.SheetMetal.Thickness, which is multiplied by 1000 to get millimetres. On an unconverted master, SheetMetal is probably null, so the read fails and stops processing for every later part too. The existing comment even says the read then runs on an unconverted master.

The simplest fix is to check part.Master.SheetMetal for null right before the thickness read and continue to the next part. I prefer this to restructuring the try/catch. It also covers a part that never went through conversion but still lacks sheet-metal data. I will reword the comment so it says the part is skipped. A test should use one part that cannot be converted and one that can, and confirm the convertible part still produces its thickness output.